Several tuning numbers in this sound and animation code are written out as bare literals: the jump landing time, the size of the per-recording level arrays, the number of places per biome, and the seconds a bus sits docked at a stop. The same values also appear in movement, terrain and network code. When one of them is tuned, the copies drift apart, and the sound cues stop matching what the world actually does. Each value should have one shared source of truth, so a change in one place reaches everything that depends on it.

Right now the jump cue list puts the Land cue at a hard-coded 0.6776315789473685 seconds. The Left and Right level arrays are sized 23, and the doc comment only asks that every Recording cast below 23. The At lookup splits a section into biome and tile using 6. BusSound subtracts 10 from bus.Remaining when the bus is docked. Each of these copies a value that lives elsewhere: the pet's jump physics, the Recording enum, the biome layout, and the bus dwell time. If one of them is retuned, this file keeps the old number and nothing complains. The landing cue fires at the wrong moment, a new Recording overruns the arrays, or the bus countdown is off.

I will point each literal at its owner: Pet.JumpDuration, (int)Recording.Count, Biomes.PlacesPerBiome and Route.Dwell. The other files are doing the same for world width, walk speed and jump gravity. I prefer this over a local constant block, which would only move the duplication to a new spot. For the arrays, sizing from Recording.Count makes the "below 23" rule enforce itself, provided Count stays the last enum member. I need to check that the landing time computed from the jump speed and gravity matches the old literal to within a tiny tolerance.

Tests should pin down four things. The Land cue time should equal the jump arc's real landing time. The array length should equal the Recording count. Section 13 should still map to biome 2, tile 1. A docked bus's SecondsToStop should equal Remaining minus the dwell.